Two file helpers misbehave. DeserializeXml returns null on any failure even when the caller passes catchExceptions as false, so callers asking for errors never see them. The helper that moves a file to a new name deletes any existing target before copying, so a failed copy can lose the target file. Failures should surface when requested, and a failed move should not destroy data.

DeserializeXml takes a catchExceptions argument, but its catch block is empty and always falls through to return null, so the flag does nothing. I'll rethrow when catchExceptions is false and keep returning null when it is true, then update the summary to say so. Callers that pass false probably rely on null today, so each one still needs a look, since they may now get exceptions.

In the move helper, the target path is resolved through GetFileName(pathNew, true), which the current comment describes as delete-if-exists. That is why File.Copy does not fail on an existing target, but it also means a failed copy leaves the old file and no target. I'll resolve the target with false and call File.Copy with overwrite set to true. A failed copy then leaves both files in place, and the source is deleted only after the copy succeeds. Failures are still swallowed. Tests should cover DeserializeXml on a missing file with each flag value, a move onto an existing target that replaces its contents, and a failing copy that keeps the old target intact.